The bearing fault-frequency picker, and other modal dialogs opened from the node editors, are created with new and shown with ShowDialog but never disposed. Each use leaves its window handle and resources alive. These dialogs should be released once the user closes them, without changing how they behave.

At present the handler reads the selected BearingID from BearingFaultFreqTxt.Tag. It then constructs frmBearingFaultFreq with btFaultFrequency, calls ShowDialog, and on OK reads SelectedBearing(). The form is never disposed. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay around until finalization. Users open this dialog repeatedly, so that adds up. The fix is to make the local a C# 8 using declaration. It is disposed at the end of the enclosing scope, which is after SelectedBearing() has been read. Wrapping it in a using block would also work but needs more re-indenting. The same pattern shows up in the other node editors and the grease/grease-gun/bearing dialogs, so I'm applying it there too. The language version must allow using declarations.

Edge cases: check that nothing keeps a reference to the form or to objects it owns after the scope ends. If SelectedBearing() returns something tied to the form's controls, it would need a second look. A test should confirm that the bearing selected on OK is still applied to the node, and that the form is disposed after the handler returns.